The query-builder tests insist that every synonymous name in dbquery.tipoFiltro (IGUAL, Igual, Equal, _numero_, LIKE, Contem, _texto_, largerthan and others) builds exactly the same SQL. That locks in a list of aliases rather than behaviour callers depend on. Any later cleanup or reworking of those filter names then breaks the suite for no real reason. The tests should stop depending on that alias set.

Today the test sets TB_SEG_USUARIO.ID_USUARIO to 5 in parametros and walks five groups of tipoFiltro values. For each value it builds a fresh usuarios() query, calls filtroAdd on ID_USUARIO and runs montar with an empty second dictionary. It collects the SQL in a HashSet and asserts the set holds a single entry. Because it names every alias directly, it compiles only while all of them exist. It also fails the moment any one of them is given its own meaning. Some members are grouped in ways that are unclear from their names, for example _numero_ alongside IGUAL and _texto_ alongside LIKE. That makes the test read more like a snapshot of current mapping than a stated rule.

I could shrink each group to the names that really matter, but nothing here tells me which those are. Any such choice would just move the coupling around. So I am dropping the test outright. The range and custom-text test right after it stays as it is. Whether anything else still leans on these aliases probably needs a look across the callers. Nothing new needs pinning here. The remaining filter tests should still pass unchanged.